The two summary-lock tests, Jixiao_AMonthWithNoMovementLeavesNoFiguresAndALockRowIsNeeded and Zzl_NeedsAnOwnerAndALockRow, use the warehouse codes W2J, W2X, W2Z and W2Q. Those codes probably overlap with warehouses that other test classes in the suite create, and all of them share one database. A lock row or status change made by one test can then make another test's "missing lock row" or "status is N" assertion pass or fail depending on run order. These tests should own warehouse codes that nothing else touches, so their results don't depend on which tests run alongside them.

Both tests depend on sm_hzlock rows keyed by warehousecode. The Jixiao test inserts a lockcode 21 row for W2J with status 'N' and expects a clean "0" for 1999/2. It then expects W2X to report "缺少汇总控制状态sm_hzlock,请检查" because no row exists for it. After flipping W2J to 'Y', it expects "后台正在汇总,请稍后再试". The Zzl test inserts a lockcode 22 row for W2Z, checks the empty-owner message and that the status stays 'N', and expects W2Q to have no lockcode 22 row. Every one of these assertions holds only if no other test writes sm_hzlock rows or changes status for the same codes.

The W2 prefix looks like a family that other tests probably use too, or will use, for their own warehouses. The new backup tests, for example, use W27 in that same style. Other tests aren't under my control from this file, and they may need those codes for their own reasons. So the fix I want is to move these two tests onto a prefix of their own. I'll use W6 and keep the same suffix letters, giving W6J, W6X, W6Z and W6Q, so the intent of each code stays readable. I could add cleanup that deletes the lock rows afterwards. That would still leave a window in which a parallel or earlier test sees the rows, and it wouldn't protect the "missing row" checks from rows that other tests insert.

The edge cases are the negative codes. W6X and W6Q must never get a lock row from anywhere, or the "missing" messages stop appearing. The update that sets status 'Y' has to filter on W6J so it can't reach another test's lock row. I still need to grep the rest of the suite to confirm nothing else uses W6-prefixed warehouse codes.

What the tests pin down stays the same. Jixiao returns "0" and writes no sm_performance rows for a month with no movement. It reports code 1 when the lock row is missing and code 2 while the lock status is 'Y'. hz_zzl rejects an empty owner without changing the lock status, and it reports the lockcode 22 message when that row is absent. Only the identifiers change, not the expected messages.